The Print method for the options report is hard to read because its local names say nothing about what they hold. The two extra resource managers are called rm1 and rm2. The long-press times are called dlaXln and dlaLon, and it is easy to mix up which is the direct time and which is the bus time. The interval helper is called dscr. I want these locals renamed so each one says what it holds. The printed output must stay exactly the same, so this is a readability cleanup only, with no change in behaviour.

Print builds the options printout from three resource managers. rm reads "BELVEVIK.NET.Resources.OptionForm", rm1 reads "BELVEVIK.NET.Resources.MainForm", and rm2 reads "BELVEVIK.NET.WELSAREXRes.BelveVikRes". Within the lines I'm touching, rm1 only supplies the weekday names and rm2 supplies the "Sensor" heading. The numeric suffixes don't say which set each one reads, so a reader has to scroll back to the constructor calls. I'll name them after their base names, rmMain and rmBelveVik. I'll keep rm as it is, because it is the dominant manager and renaming it would touch almost every line of the method for little gain.

The long-press block is where bad names cause real confusion. dlaXln holds dlaLong divided by 2, which is the direct long-press time in seconds. dlaLon holds the bus long-press time: 1.5, or 3 when the direct time is above 2. With these names the AddData calls pair "BusLong" with dlaLon and "DirectLong" with dlaXln, and you have to trust the comments to tell them apart. Naming them directLong and busLong makes each pairing obvious from the call itself. I'm leaving the field dlaLong alone because it is not a local and other code probably uses it. Renaming it would reach beyond this method. That would need a check of its other uses, and it isn't what this task asks for.

dscr is an IntervalPicker.IntervalPicker used only to format the no-action delay into a string. picker matches its type and what it does. I don't want a more elaborate refactor, such as turning the weekday ifs into a loop or caching the resource managers as fields. Either would change structure, and possibly behaviour or lifetimes, in a change that is meant to be a pure rename.

Edge cases come down to making sure nothing changes in meaning. The comparison stays strictly greater than 2, so a direct time of exactly 2 still gives a bus time of 1.5. The ToString calls and the " s" suffixes stay as they are. The non-extended branch that prints dlaLong/2 with " Sec" is not touched. The workdays indexing still assumes at least seven entries, and I'm not changing that here. I need to be sure the new names don't collide with any field or other local in scope. As far as I know there is no field named busLong, directLong, picker, rmMain or rmBelveVik in this class, but the compiler will confirm it.

All the renamed identifiers are locals, so nothing outside Print has to change. I should still check whether rm1 or rm2 are used further down in Print, in parts I'm not editing here, such as the heating-type section that follows the "Sensor" heading. Every remaining reference has to be updated, or the build will fail.

For testing, the right pin is the printed content itself. Feed a PrintElement recorder with a known configuration and compare the sequence of AddText and AddData calls before and after the rename. Include Extended true with dlaLong at 2 and at 5, so the direct time lands below and above the 2-second threshold and the bus value flips between 1.5 and 3. Also cover Extended false. Include a mix of workdays so each weekday string is read through rmMain, and make sure the "Sensor" heading still resolves.